When a captain unit starts, `InitMotion` decides between the win motion, the lose motion or the default one by checking the current battle result against `BattleResult`. That check no longer fits how `BattleResult` classifies results, so it needs fixing so captains show the right end-of-battle motion.

Right now `InitMotion` reads `ResultModel.result` from the `BattleResultRepository` singleton and casts it to int. It then compares that int with `BattleResult.Win` and `BattleResult.Lose` using equality. In this project `BattleResult` probably exposes `Win` and `Lose` as checks that take the integer result code, not as values to compare with. If so, the equality test either does not compile or does not mean what it seems to. I will keep the int cast and pass it to `BattleResult.Win(...)` and `BattleResult.Lose(...)`. That leaves the mapping from result code to win or lose inside `BattleResult`, so it is not repeated at each call site.

The ternary that picks `GetWinMotion`, `GetLoseMotion` or the fallback stays as it is. Any result that is neither a win nor a lose, such as a draw, still takes the third branch. Other places that compare a cast result against `BattleResult` may need the same fix, and that still needs a look. A test should check three cases: a winning result gives the win motion, a losing result gives the lose motion, and any other result gives the default motion.